The blood bank web forms are hard to read and maintain. Local variables carry meaningless or misleading names, such as a callback script held in a variable called "test", a table called "objT1Abled", a column count called "totlm_noc", and "con", "con1", "con2" and "ix" elsewhere. There are also needless conversions, like casting controls to Control before adding them, or calling ToString on values that are already strings. The cleanup should give these names that describe what they hold and drop the redundant casts. Behaviour must stay exactly the same: the same IDs, the same rendered markup and the same saved data.

This form builds most of its UI by hand. Page load builds a client callback reference and registers a CallServer script block, with the script string held in a local named test. AddNewRow looks up "ItemTable" in panelCompDetail in two steps: first into a Control named c1Table, then cast into a Table named objT1Abled. It then adds a row of three cells holding an HtmlSelect, an expiry-date HtmlInputText and a quantity HtmlInputText. The grid builder keeps the column count, which is dt.Columns.Count+1, in totlm_noc. Nothing here is broken. The names just hide what the values are, and anyone reading the table-building code has to decode them first.

I'll rename the locals to say what they hold: callbackScript, itemTable and columnCount. In AddNewRow I'll merge the two-step lookup into a single cast to Table, since the intermediate Control variable is used for nothing else. These are method-local names, so nothing outside the method can refer to them. The string passed as the script key to RegisterClientScriptBlock stays "CallServer". The control IDs like "selBlComp" + rows, "expiryDate" + rows and "Qty" + rows, the "row" + i and "cell" + i + j IDs, and the hard-coded "selBlComp1" and "Qty1" are untouched. Client script and postback lookups depend on those IDs, so they must not move.

The "as Control" casts on arguments to Controls.Add are pointless. HtmlSelect, HtmlInputText and HtmlImage all derive from Control, so the upcast happens implicitly and the same Add overload is chosen. Removing the casts changes no binding and no runtime behaviour. The "as" form could also have produced null on a failed cast, which can't happen for these types, so nothing is lost.

I'm deliberately not fixing the odd things I see along the way. For example, cell1 gets its "style" attribute set twice, so the second value replaces the first, and the focus attribute contains a literal JavaScript expression. Changing those would alter rendered output and belongs in a separate change. The same goes for the rows field being reassigned inside the grid builder. Doing a pure rename keeps this reviewable as behaviour-neutral.

The same clean-up applies to sibling pages. The screening page walks tblScreening through con, con1, con2 and con3, which become screeningTable, row, cell and cellControl. There I'll also drop a ToString on HiddenField.Value and on DropDownList.SelectedValue, both already strings, and pass an int straight through where it was wrapped in Common.MycInt. That last one is probably an identity conversion, but its exact return type is worth a look to be sure the stored value's type doesn't change. The stock transfer page's ix becomes trCode. Inside the screening loop, the new name cell must not collide with any existing local in that scope, so I'll check the rest of that method compiles cleanly.

Testing should pin down that nothing observable moves. Adding a row should still produce a three-cell row with the same IDs in ItemTable. The grid should render columnCount cells per row with the same cell IDs. The CallServer callback should still round-trip. The save paths on the affected pages should write identical values, including the isaccepted and sex fields. A successful build plus a quick pass through each form should be enough.